Some C# source files in the solution are indented with tabs, while the rest use four spaces. Diffs and reviews show the mismatch, editors that render tabs at a different width misalign the code, and tooling that enforces one style flags these files. I want these files converted to four-space indentation so the codebase is consistent. Nothing about how the code behaves should change: same members, same attributes, same logic, only whitespace.

The Extensions class in IXRARIX.FEA.ShapeAnalysis is indented with tabs. That class exposes Types, Name, Description, Dimension and the private Field helper, with the names and units read from attributes on AdvResult. Other files in the same state include ObjectPropertyInfo in the inspector, CadImportOptionBuilder and RotateAboutPointDialog. The cause is only formatting. Each file probably came from an editor set to use tabs, and nothing normalises it afterwards. The fix is to replace each leading tab with four spaces, keeping the nesting depth exactly as it is. I am not reformatting anything else. I am not reordering members or touching the reflection calls, such as GetCustomAttribute for DescriptionAttribute and UnitsAttribute, or the ETUnit.None fallback. That keeps the change easy to review as whitespace only.

Edge cases: tabs inside string literals or in the middle of a line must not be touched, only indentation. Doc comment blocks have to keep their three-slash lines aligned with the member below them. Line endings and any byte-order mark should stay as they are, so the change doesn't touch every line twice. Other tab-indented files should be converted in the same sweep rather than piecemeal. An editorconfig rule would stop this coming back, but whether the project already has one still needs a look. There is no behaviour to test. A build with unchanged outputs, plus a whitespace-ignoring diff that comes out empty, is the check that matters.